Several test files each carry their own private helpers for the player's hands: tapping a key, checking which context option the hover offers, tabbing through options until one shows and then right-clicking, and setting a building's rally point. These copies have drifted apart. They differ in argument order, in how many Tab presses they allow, in whether they check the cursor, and in their failure messages. The tests should share one set of these player actions so every test drives the game the same way and new tests can reuse it.

Today the shared Play class offers clicks, mouse-over and frame stepping, but not the command gestures. One test file has its own Press, an Offers that tabs at most 10 times and checks only the hint text, a Choose that presses the right button by hand, and a SetRally. Another has Tap, a Shows that checks both cursor and hint (with null meaning no hint), and a Choose that tabs up to 30 times and then calls Play.Click. A third has a Choose with the units as params after the text, and it also clears the selection afterwards. The behaviour is the same in spirit but different in detail. A test that passes with one copy could fail with another because it runs out of Tab presses.

I'll move one version into Play, based on the most complete copy. Tap presses a key for a frame and releases it for the next. Offers checks the hint prefix, treats a null text as "no hint", and checks the cursor only when one is given, so the cursor becomes optional rather than required. Hover selects the units, mouses over the tile, and tabs up to 30 times; it returns whether the option shows, so tests can assert that an option is absent too. Choose asserts Hover with a message giving the tile, the cursor and the hint, then right-clicks. Rally clicks the building, checks that it is selected, starts the rally, clicks the tile, and checks rallyPoint. This needs System.Collections.Generic for IEnumerable.

The call sites then change to Play.Choose and Play.Tap, with the units given as an array before the text. The third file's Choose cleared the selection after clicking and Play.Choose does not, so tests that relied on that need a look. The existing tests that use these helpers should keep passing, and their outcomes should be unchanged.